When hair is attached to a cut-scene avatar, any head bone name that has no matching transform on the avatar is silently dropped from the hair renderer's bone list. The array ends up shorter and out of order, so the hair skins to the wrong bones and deforms. Every bone slot should keep its position, and the hair's own bone should stay in any slot the avatar cannot supply.

Right now I walk `headBonesNames` and, for each name, search `mChildTransforms` for a transform to use. A bone goes into `finalBonesList` only when the search finds one. It is also the bone that `hairObj` gets parented to before the `break`. When no transform matches, nothing is added, and every bone after it moves down one index. The hair mesh's bone weights are indexed by position in `hairRenderer.bones`, so one missing name throws off all the later weights, and the array can end up shorter than the mesh expects.

I want exactly one entry per name. Before the inner search I take `hairRenderer.bones[finalBonesList.Count]` as the default. A match replaces that default, and whatever is left gets appended after the search. Using the running count as the index keeps the default aligned with the slot being filled. This relies on `hairRenderer.bones` being at least as long as `headBonesNames`. I probably need to check that, because otherwise the indexing throws. A test should load hair where one head bone name has no match on the avatar. It should then check that the final array length equals the name count and that the unmatched slot still holds the hair's original transform.